The edit screen for sale/purchase invoices has its own copy of the save-time checks: date, customer, at least one product row, a positive count on every row, and a store on goods rows. The register screen and the pro-forma editor already run these checks through one shared routine. This copy can drift from the others in wording, order and rules. Saving an edited invoice should block on the same row, customer and date problems, with the same warnings, as registering one. The screen's own rules should stay: the invoice-number check, the unit check, and which invoice types need a store.

Right now EditFactor in the invoice edit screen validates by hand. After SetEvent and the MayChange access check, it warns and returns in this order: when dtpDate has no selected date, when CustomerFrm has no customer or a Customer_ID of zero or less, and when the invoice number in txtFactorNumber parses to zero. It then builds the product rows from grdFactorSale's ItemsSource, keeping rows with a positive FactorDetail_ProductID. It warns if that list is empty. Then it loops the rows and stops on the first row with a DisplayCount of zero or less, then on a missing unit for a goods row (ReferFactoDetailID 41), then on a missing store.

FactorScreenShared.CheckRows already exists. The register screen's save and the pro-forma editor call it with the rows, the customer control, the selected date and an optional per-row predicate that says which rows lack a store. The duplicated checks here are what let the screens disagree. I'd rather hand this screen's checks to CheckRows than polish the local copy again. The point of the shared routine is that a fix to wording or a rule lands everywhere at once.

So the date, customer, empty-rows, count and store checks go away, and CheckRows takes the rows list with CustomerFrm and dtpDate.SelectedDateTime. The store condition becomes the predicate, unchanged: a store ID that is null or zero, on a row whose ReferFactoDetailID is 41 or 56, when ReferFactor is neither 46 nor 33. The register screen's predicate tests only for null and also exempts 51. I'm keeping this screen's own condition rather than copying that one, because that is a separate question from removing duplication. The "Goods rows move stock" comment moves with the predicate.

Some checks stay local because CheckRows doesn't own them. The invoice-number check sits before the call. The unit check for goods rows stays in the loop after it, so a row with no unit still blocks the save with the same message as today. One thing does change. The number check now runs before the customer and date checks instead of after them, so an invoice missing both a date and a number shows the number warning first. That seems acceptable, and the doc comment on EditFactor should describe the new order: access, number, customer, date and row checks, then InsertEditFactor.EditFactor. I still need to confirm in CheckRows that it really does check customer before date. I also need to confirm that its count, customer and store messages match the ones this screen used to show, since users will read them.

There are edge cases to keep in mind. The ItemsSource cast to List<ClassFactorDetail> is unchanged. An edited invoice whose rows were all cleared should still be refused, now by CheckRows. Non-goods rows with no store must not trip the predicate, because of the 41/56 filter. On types 46 and 33 a missing store must pass. A store ID of zero must still count as missing here, because of the null-coalescing to zero.

A test should pin down that EditFactor refuses to save, and never reaches InsertEditFactor.EditFactor, in each of these cases: no date, no customer, a number of zero, no product rows, a row with a count of zero, and a type-41 row with no unit. It should also refuse a goods row with no store on an ordinary invoice type and accept the same row when ReferFactor is 46 or 33. Finally, a fully valid edit should still save and then reopen, print or close according to _type.